The Multicore plugin code still imports the ElreVia SDK through the old `_3S.ElreVia` namespaces. The platform now ships these as `PELTELOR.ElreVia`, so the plugin no longer builds against it. The plugin needs to reference the new namespaces so it compiles and works again.

This file imports six ElreVia namespaces under the `_3S` prefix: ApplicationObject, Core.Components, Core.Objects, DeviceObject, GVLObject and TaskConfig. Since the SDK now lives under `PELTELOR.ElreVia`, those usings no longer resolve, and nothing in the file that relies on them will compile. The right fix is to switch each using to its `PELTELOR` counterpart and keep the sub-namespace unchanged. Aliasing the old prefix would leave two names for one SDK, so I will not do that.

The rename has to happen across the whole Multicore plugin. Elsewhere I also need to find fully qualified references such as `_3S.ElreVia.TaskConfig.ITaskObject` and the `IApplicationObject` declarations. Some namespaces changed more than their prefix: `Controls.Controls` becomes `PropertyView.Controls` plus `PropertyView2`. Some types changed as well, for example `IPastedObject2` and `ObjectAddedEventArgs2`. This file's namespaces map straight across, so here only the usings change. After the rename, the best check is a full build with no leftover `_3S` references.